The wheelbarrow behavior code still uses meaningless local names such as cell1 and item2, as do other behaviors and construction jobs. These names make the pickup and loading logic hard to follow. The locals should get descriptive names without changing any behavior.

In the wheelbarrow pickup routine, the character's own cell is held in a local called cell1. Later, while scanning a cell's objects for the item to load, each entity is cast into item2 and compared with item. Neither name says what the value is. The "2" suffix is confusing, since there is no first item in that loop apart from the outer item parameter. I'm renaming them to cell and candidate. Candidate says plainly that this is the entity being tested against the target item. It also matches the name I'm using in the component-pickup behavior, so readers see the same pattern in both places.

This is a pure rename, so control flow, the returned TaskResult and the calls to PickupItem and AddToWheelbarrow all stay as they are. I need to check that no other local named cell or candidate is already in scope in either method, because a clash would not compile. The floor, wall and stock-reading code gets the same kind of cleanup. No new test is needed beyond a build and the existing behavior tests still passing.